The article groups and rubros screens have no end-to-end test. Listing a group's rubros, adding a rubro, and editing a rubro or a group all go untested against the back end. Data also goes missing after a save: once a resource's cached copy is dropped, the next read of that same resource can come back empty instead of reloading. Saving a rubro or group, then reading it again, should show the saved data. A screen test should cover listing, adding and editing, and confirm each save reaches the server's store.

HybridDataService drops cached entries with ExecuteDeleteAsync, both for a single endpoint and for a resource with its "/" and "?" sub-keys. That call goes straight to the database and skips the EF change tracker. Any CachedData entity that was already tracked for those keys therefore stays attached. When the same key is cached again, EF finds an entity with that key still tracked and throws. The read path then answers null, so a screen that reloads after a save shows nothing. The rubros and grupos dialogs probably hit this: they save, the resource is invalidated, and a later read of the same resource comes back empty.

The fix is to stop tracking the removed entries right after the bulk delete. I'll add a small private helper that walks ChangeTracker.Entries<CachedData>() and marks each match as Detached. It uses the same predicate as the delete: the exact key, the key with a slash prefix, or the key with a query prefix. I prefer this to ChangeTracker.Clear(), which would also throw away unrelated tracked state in the local db. I also prefer it to loading and removing entities one by one, which would lose the single-statement delete. Detaching has to happen inside the same DbLock scope so nothing caches the key in between. I also take a copy with ToList before changing entry states, so I'm not altering the sequence while walking it.

The test renders RubrosArticulos with GrupoId 2 and checks that "Gaseosas" appears and "Infusiones" does not. It then opens AddRubrosArticulo for group 2 and submits "Aguas", expecting a rubros_articulos row with that nombre and idGrupo 2. The add dialog renders again when its groups arrive, which replaces the input. So the Change on the input has to sit inside WaitForAssertion, or it can land on a stale element.

Next the test edits rubro 1 from "Infusiones" to "Yerbas e infusiones", and group 2 from "Bebidas" to "Bebidas sin alcohol". Each edit first waits for the loaded value, then submits, then waits until the store holds the new name. Those waits are what pin down the real effect: the change has to reach the store, not just the screen.